Turning on shortened desktop sign-in does nothing when the policy value DesktopSwitchTimeout already holds a nonzero number such as 5000. Set_Status(1) leaves that value alone and reports 0, so fast sign-in stays off, yet the caller is told nothing changed. Enabling should force the value to zero whenever it is absent or nonzero. Reading the current status should also not need write access to the policy key. Every registry key these methods open should be closed, including when an exception occurs, so repeated calls do not hold open handles.

Get_CurrentStatus opens the HKLM Policies\System key with ReadWriteSubTree, even though it only reads DesktopSwitchTimeout. That probably means a caller without admin rights cannot open the key, falls into the empty catch, and gets -1 when a plain read would succeed. I'll open it with ReadSubTree. None of the three places that open this key ever closes it, not in Get_CurrentStatus and not in either branch of Set_Status, so each call leaks a handle.

The functional bug is in the enable branch. It writes the zero DWord only when GetValue returns the default of -1. The comment there says this outright: an existing value, even a nonzero one, is left as it is and 0 is returned. So a machine with a nonzero timeout from some earlier configuration can never be switched to fast sign-in through this API. The condition should be "not already zero": if the value is 0, keep returning 0 as before, and in every other case, including absent and nonzero, perform the write. I don't want a separate nonzero branch. The existing write path already does the right thing, so widening the condition reuses it without duplicating the try around SetValue.

For cleanup I'll hoist each rkSetting declaration out of its try block, initialise it to null, and close it in a finally. A using block would also work, but OpenSubKey returns null when the key is missing. The current code then throws a NullReferenceException on GetValue, which the catch swallows. Keeping that flow and only adding a null-checked Close in finally changes the least. The outer rk is Registry.LocalMachine, a predefined root, so I'll leave it alone. The same goes for a non-int value: the cast still throws and lands in the catch, so Get_CurrentStatus keeps returning -1 and the enable branch keeps its existing failure result. The disable branch keeps its logic exactly as it is and only gains the finally. Its catch still sets nRet to -1.

Edge cases to keep in mind: a value of -1 actually stored in the registry looks the same as absent and gets overwritten with 0, which is fine for enabling. A value of 0 remains the one case the enable branch treats as a no-op. Get_CurrentStatus's mapping of 0, -1 and other values isn't touched, so callers can still see numbers other than 0, 1 or -1 from it.

The existing test cycles enable and disable. I'll extend it: after disabling, write 5000 as a DWord into DesktopSwitchTimeout directly, call Set_Status(1), and assert it returns 1 and that Get_CurrentStatus then reports 1. That pins down the overwrite of a nonzero value, which the old code would have answered with 0 and left unchanged. The test needs admin rights on HKLM like the rest of that fixture, and its finally block should still restore the original state.